There is no test yet for the edge between the perfect timing window and the late band. A shot met in the first frame after the ball passes the perfect window should count as Late and get the well-timed feedback, not a mistimed one. This timing-band edge is easy to break when the hit regions are tuned, so it needs coverage.

The match tests already drive a game through the host: toss, choose batting, skip the intro, and drag the joystick to set the shot. Nothing checks what happens right at the start of the late region, which is where an off-by-one frame or a strict-versus-inclusive bound on m_RegionLate.m_ZMin would show up. The tap that Click sends lands one frame after the press. So I can't wait until the ball is already past m_ZMin. I need to stop one frame before it gets there.

To find that frame I step the host one frame at a time and track how far the ball's z moved in the last step. I stop as soon as z plus that step would reach m_ZMin, then click OnLoftShotSelection. This uses the measured per-frame movement, not a hard-coded frame count, so the test still holds if the ball speed or the region bounds change. On the first pass step is zero, so the loop runs at least one frame only if the ball starts short of m_ZMin. The assertions pin BallHitRegion to Late and TimingFeedback to Well_Timed_XLateQ. No production code has to change for this.